In the Wrap component, the screen-edge bounds computed in Awake are built as three-component vectors, even though they only ever carry two values (an x extent and a z extent). The bounds should be built as two-component vectors so the wrap limits are expressed plainly and consistently in the type they actually hold.

Awake converts the screen's bottom-left and top-right corners to world space, using the camera height as depth. It then stores the min and max extents, padded by 1.5 units, in wrap and wrapMax. Each is built with a Vector3 constructor that is given only x and z, so the ground-plane z ends up in the y slot and an unused zero sits in z. That is misleading. Any reader, or any caller using .z, would get the wrong axis. The fields very likely should be Vector2, and constructing Vector3 here leans on an implicit conversion. The field declarations probably become Vector2 elsewhere, or already are.

I'll construct Vector2 directly. I won't keep Vector3 and move the value into z, because the wrapping logic works only with two plane coordinates. Code that reads these fields should still use .x and .y for the horizontal and depth extents, and I need to check that. A test should confirm that an object crossing any edge reappears on the opposite side, beyond the 1.5 margin.